Tests that build a ServiceThread but never start it must currently remove it from ServiceThread.AllThreads by hand, reaching into private state, with try/finally boilerplate around every test. Building an unstarted thread should leave no global trace, so tests can stay simple.

Today the test helper Forget uses reflection to read the private static field "All" on ServiceThread as a List<ServiceThread>. It locks that list and removes the thread. Each test that creates a thread such as StartHeartbeatScheduledDeployments and drives it through RunPass has to call Forget in a finally block, or in its existing cleanup next to the event unsubscriptions. Otherwise the unstarted thread stays in the global list and could leak into later tests. The helper is brittle: if the field is renamed, GetField returns null, and if it is retyped, the cast fails, so the helper fails at run time instead of at compile time.

I want to drop the helper and its call sites, not keep patching it. That only works if a thread that is never started no longer ends up in All. I need to confirm ServiceThread behaves that way, probably by registering when the thread starts rather than when it is built. Then the heartbeat test reduces to a plain using around TestData.Enterprise(). A test should check that constructing a thread and calling RunPass leaves AllThreads unchanged.